The starting battle team no longer puts a hero in its first slot, but the lobby still takes slot 0 as the team's leader, so it shows the wrong skills or none. It should show the skills of the first hero the team actually holds, and show no skills when the team is empty. The unlock popup's icon should also give a tooltip that describes the feature just unlocked. The boss scenario tests must follow the hero who now enters the ship fight, so they keep checking real behaviour.

Today the lobby passes `_BattleTeam[0]` straight to `GetCharacter`. With the new default team, that slot holds 0, so the lookup asks for an empty id. I plan to take the first non-zero id with `Find` and call `SetEnabledCount(0)` on the skills grouper when there is none. I prefer this to keeping slot 0 filled by convention, because players can rearrange the team and the lobby should not depend on that order. The unlock popup already fills its title and content from the "Activate.Content" parameters. Giving the icon's `TipsSource` the same title and content keeps its tooltip in step with what the popup says.

The team order changes, so a different hero probably enters the boss level. The ship test looks up "Swordsman" by name, and that actor is likely no longer the one in play. I will switch every lookup and HP assertion to "Archer". The Archer's expected HP is lower at each checkpoint: 80 then 40 around the area-1 strike where the Swordsman had 100 then 60. The gimmick test's base drops from 60 to 40. These figures probably come from the Archer's stats and the earlier hits it takes, and I still need to check them against the data. The defeat check at 0 HP, the "Defeat" reason and the score formula (seconds + 5000 − ship HP) stay the same.

The tests should pin the Archer's HP just before and just after the wide attack lands, its 0 HP at the end screen, and the gimmick damage of 20 per effect, floored at 0. The start test needs the new team layout. The screens test needs the popup's icon tooltip text.